Several scripts spell out nested types with their full outer-class or namespace prefix even inside the class that declares them, such as `Shifter.shifterDirection` in the shifter script. This makes the code noisy. The references should be tidied to the plain names, with behaviour and inspector data left exactly as they are.

This script's `direction` field, its start-up check, and `Reverse` all refer to the enum as `Shifter.shifterDirection`. The enclosing class is probably `Shifter`, so the prefix adds nothing: the short name `shifterDirection` binds to the same nested enum. I am applying the same cleanup where the other scripts have this pattern: `MouseLook.RotationAxes`, `TargetBase.TargetStatus`, the `GameData_mc.Level` and `GameData_mc.Chapter` uses, and `UnityEngine.UI.Image` in files that already use `Text` unqualified. I am only dropping prefixes. I am not renaming the enum or moving it out of the class, because that would touch every other user of it and could affect serialized data.

The main risk is name binding. I still need to check that no other type named `shifterDirection` in scope would take precedence. Because the field's type is unchanged, values set in the inspector should carry over. `Reverse` must still swap `left` and `right` and set `targetPosition` to (0, -distance, 0) or (0, distance, 0). A test should pin down that flip across two reversals, plus a clean compile.